The control module settings are always saved to and loaded from the Melravia folder under the machine-wide common application data directory. This means tests and other setups cannot point them elsewhere, and tests touch the real machine's config. The settings should follow the configurable Melravia data directory instead.

Save writes controlmodule.config by joining the CommonApplicationData folder path with a hard-coded Melravia subfolder. Load builds the same string by hand, and the comment there says it must match Save. So neither can be redirected. Other settings files (VantageTouch.config, Panoramic.device, VantageTrust.xml) are moving to Common.Rules.MelraviaDirectory. That property honours the MELRAVIA_DATA variable and falls back to common application data. This file should do the same so every Melravia file lands in one redirectable place. I use Path.Combine with the shared directory in both Save and Load. This drops the backslash concatenation and keeps the two paths identical. I don't add a local override, because that would split the configuration point.

Save's catch still swallows a missing directory. The test fixtures therefore create the temp directory before use and delete it on teardown. A test should check that with the variable set, a saved setting loads back from that directory and nothing is written to common application data.